Designer and structure code needs to read and change a diagram's position and size one coordinate at a time: just its left, top, width or height. Today the diagram offers only a read-only bounds rectangle, and it comes back empty when the diagram is not a view element. Callers should be able to get and set each coordinate directly.

This class hides the inherited bounds with a read-only `Bounds`. That property goes through `IViewElement` and falls back to `default(SMRect)` when the diagram is not a view element. The rectangle `Diagram` itself keeps is still reachable as `base.Bounds`, and it is settable. Callers that want to move or resize one side must rebuild a whole rectangle themselves. I don't want to make the shadowing `Bounds` settable, because that would change what existing readers of it get.

Instead I'll add `Left`, `Top`, `Width` and `Height`, all backed by `base.Bounds`. Each setter reads the current rectangle and writes a new `SMRect` with only its own component replaced. These getters report what `Diagram` stores, not what `Bounds` returns. So for a diagram that is not a view element they can be non-zero while `Bounds` is empty, and the doc comments should say which bounds they mean. The setters do no clamping against `MinimumSize`; whether callers need that still needs a look. A test should pin down that setting any one property leaves the other three unchanged, and that a value set reads back the same through the property and through the base bounds.